The game UI tests are flaky. They pass or fail depending on timing. Several steps wait a fixed number of milliseconds and then assume the client has settled: the room screen has finished entering, bullets have landed, or coins have flown. On a slow run those assumptions break. Shots still in the air hit the wrong fish, gold totals disagree, and clicks land before the room is ready. The small-game loop can also wait for a game that never comes. The tests should wait for the real state they depend on, so that they stay reliable at the tests' frame time.

Right now the tests wait with sleeps. After entering the room they run until Scene equals SceneType.Room and then Wait(500) before clicking Room/Btn_QuickGame. After holding fire they Wait(3000) and then compare gold. In the auto-fire test they touch and then Wait(1000) before reading table.Shots. Scene == SceneType.Room only says the scene switch has begun. It does not say the lobby UI has been torn down and the room UI is up, so a fixed 500 ms is a guess. The same is true after pressing return from a game: the scene name flips before the in-game screens go away.

I want to wait on concrete state instead. For room entry the condition is that FUIRoomComponent exists and FUILobbyComponent is gone. For the return from a game it is that FUIRoomComponent exists and InGameToolComponent is gone. Each comment will say why that marks the end of the entry. Once I do this, the Wait(500) before the second quick-game click also goes, because Return() should already settle things. That case still needs a look, since it depends on Return using a wait strong enough to cover it.

For shooting, the server-side FishTable already tracks Bullets. So "all shots have landed" becomes table.Bullets.Count == 0 rather than a sleep. In the auto-fire test I move the FishTableOf lookup above the touch, so the condition can use it. I wait until the mouse button is released and no bullets remain, so the shot count read afterwards is stable. In the lock test, each tap used to be fired whenever the button was up. A bullet still flying could then hit some other fish and hand out an unexpected owed game. Gating every tap on Bullets.Count == 0 makes it a shot at a time. The timeouts there grow to 10000 and 30000 ms because single shots are slower.

The small-game loop has an edge case. It loops while me.Owed.Count > 0 and waits up to 40000 ms for the egg selector or the scratch card. A shot still in flight can add one more owed game after the list looks empty. Also, the last game's gold is not counted until its animation ends. So the exit condition becomes "nothing owed and Self.IsCanFire", and the inner wait also returns on that condition and breaks out. Animations run slowly at the test frame time, so that wait goes up to 120000 ms. AssertGoldsMeet also gets 30000 ms instead of 15000 for the same reason.

I considered just raising the sleeps. That only moves where the flakiness shows up and makes every run slower, while a RunUntil returns as soon as the state holds. Every condition I use reads components or server tables the tests already touch, so nothing outside this file should need to change.

What the tests should pin down stays the same: gold agreement between client and server, shot counts under auto fire, the locked fish being the one tapped, and the owed small games being played out. The difference is that these are now measured only after the client has reached the state they assume.